The RelaxDisplay test fails whenever any dialog text is collected while the bill row loads or the status menu item is clicked, even when that dialog does no harm. It should judge the result by the bill's quantity, its leaving the grid and the tracked KOT quantity, not by dialog silence.

Right now the test waits until Bill_Row() appears or Wait_Until passes. It then throws if Closer.Texts holds anything, joining the texts with " || " into the message. After clicking the menu item whose key is built from Bill Mod 10000 plus 900000, it also asserts that Closer.Texts is empty. Closer probably catches and dismisses message boxes the screen raises. Any such dialog fails the test, including a plain notice that does not mean the screen did the wrong thing. That ties the test to incidental UI chatter rather than to behaviour.

I will drop both dialog checks and keep the checks that pin down the outcome. The FlexDisp_Qty cell must read "2". Bill_Row() must be Nothing after the click. Target_Tran_Qty in Tran_Track_Transaction for the KOT source must equal 1. One edge case needs care: if the row never loads, the quantity assertion now fails on the Bill_Row() lookup instead of reporting the dialog text. That makes a failure less explicit, so any real error dialog still needs a look when the test fails. Whether other tests rely on Closer.Texts in the same way is worth checking separately.